Several UI tests each spell out the same saved-file XML for one Opole, Polna 1, Jan Nowak flat. They differ only in the device elements. Each then clears the password and loads the XML into the tree by hand. This duplication makes the tests noisy and easy to get out of step. The tests should state only the devices they care about.

Today JobTests keeps a whole-file Flat constant. ProgramTests and MenuTests each build almost the same measure_list, measures, address and subject wrapper inline. Before every tree load they set AppControl.InstanceAC.Password to null and then call app.Tree.loadXmlData. The only real variable is the device markup. I'll put two helpers on the App test harness. One is a static function that wraps the device string in the fixed flat. The other is an instance method that clears the password and loads that XML, the way an unencrypted file is loaded. The wrapper stays static because PlainXmlFileFillsTheTree writes the XML to disk rather than loading it directly.

One difference needs care. The inline versions in ProgramTests and MenuTests start with a bare measure_list. The shared wrapper carries allowPlainExport="0", as JobTests' Flat did. I'd expect that attribute to have no bearing on these tree and menu assertions, but it is worth checking. Their existing assertions on stored XML, uncoded-address grids and readPlace toggling should still pass unchanged.